Status filters in the request handlers compare `Status` to `GeneralStatusEnum` by casting both sides to int, and some compare against a bare `3`. This hides the meaning of each check and ties it to numeric values. Each filter should compare the enum directly by name, with the same results.

In the supplier invoice create handler, the logged user lookup keeps a user only if `(int)p.Status != (int)GeneralStatusEnum.Deleted`. The supplier lookup uses the same cast comparison. The user lookup also loads Employee, because the requester's FullName goes into the event. Other handlers compare against a bare `3`, and their comments say so. `Status` is probably already typed as `GeneralStatusEnum`, so the casts add nothing. If the enum is ever renumbered, the literal `3` checks would silently filter the wrong rows. I will compare `p.Status != GeneralStatusEnum.Deleted` directly here and in the sibling handlers. Where a comment mentions status 3, I will reword it to say Deleted.

This must not change behaviour. The includes, projections and not-found exceptions stay as they are. The currency lookup keeps its Active filter. One risk is the query provider: the direct enum comparison must translate in the expression tree the same way the int cast did. I still need to check that `Status` is non-nullable on these entities. A test should confirm that a Deleted user or supplier is still treated as not found and that Active records are still returned.